When a user opens the Live List for a FOUNDATION Fieldbus segment through a mobiLink modem, the app does not prepare the modem on its own: the session has to be started by hand first. Opening the Live List should connect to the configured default modem and set up the mobiLink session before reading the segment, so the list fills in without extra steps.

Today the FF transport test proves the session frames only by driving them directly. It connects the modem with ConnectModem() and calls App.FF.mobiLinkInit() itself, then waits for three replies: disconnect, FF connect (answered as a HART connect), and session close. That proves mobiLinkInit works, but not that anything in the app calls it when a user opens the segment. Since the user path is what matters, I want the Live List page to bring up the session itself, using the DefaultModem setting to pick the modem. The code that does this lives outside this test and still needs checking.

For the test, I configure DefaultModem before startup through a setup callback passed to Start, with a value like "mobiLink20481|00:1B:DC:05:20:81". Then I drop the manual connect and init calls and switch to the page with HomePage.Instance.SetDetailPage(MenuPages.LiveList). The wait becomes the visible result: three Live List items, and a status that starts with "Live List V". It gets a longer timeout of 15000 because a full segment read takes longer than three replies. The first three replies must still be exactly the same disconnect, connect and close frames, so the test pins down that the session is set up before any engine traffic. The CRC note also stays: the modem checks the app's CRC, and the app ignores the modem's.